The static list of mass-spectrometry device types in the devices XML reader is named `s_MsDevices`. Its sibling field is `s_nonMsSignalDevices`, so the two fields follow different casing. That makes the code harder to read and search. The field should follow the same lower-camel convention as its neighbour. This is part of a wider naming cleanup across the quantitative analysis code, and no behaviour should change.

The static constructor of `DevicesXmlReader` fills two lists. `s_MsDevices` gets IonTrap, Quadrupole, QuadrupoleTimeOfFlight, TandemQuadrupole and TimeOfFlight. `s_nonMsSignalDevices` gets the non-MS signal types, such as AnalogDigitalConverter and ElectronCaptureDetector. When the reader adds each device to `m_deviceTable`, it checks `s_MsDevices.Contains(devInfo.DeviceType)` to set `m_msDataPresent`. The capital M after the `s_` prefix is the only thing out of step with the rest of the field names. The same pass is also fixing names like `lastproccessedCycle`, `mzOfinterestFilter` and `numterms` elsewhere.

I'm renaming the field to `s_msDevices` rather than adding an alias or changing the list's contents. It is a private static field, so the name should matter only inside this class. I still need to grep the project for any other reference or reflection-based use before I'm sure. The constructor's five `Add` calls and the `Contains` check in the device loop are the places that need updating. The set of types, their order, and the duplicate-key behaviour of `m_deviceTable.Add` all stay as they are. No new test is needed. Existing tests that read a devices file with an MS device should still show MS data as present. A file with only non-MS devices should still show it as absent, and both should pass unchanged.